On the poker table, the labels of the auto-action buttons (auto up, auto call, call-all or all-in) are sometimes not updated. When a button, or the object holding its label, is inactive at the moment its text is set, nothing is found to write to. The call then fails with a null reference, and the rest of the update is skipped. When the button is shown again it carries stale or wrong text, such as a call without the amount. The labels should always get the right localized text and amount, whether or not the button is visible at that moment.

The code that reacts to the auto-action toggles sets text on three buttons: btnAutoTheoUp, btnAutoTheo and btnAutoTheoTatCa. Depending on the case, it writes "ingame_auto_up" on the up button. For a call it writes "ingame_auto_theo" plus " $" and the formatted difference between mucCuocHientai and the player's currAg. If plMe.money is below mucCuocHientai, it hides btnAutoTheo with SetActive(false) and relabels btnAutoTheoTatCa as "ingame_tat_tay". In the else branch it resets all three to their default texts. Every one of these writes goes through GetComponentInChildren<Text>() with no arguments. Unity's default only searches active objects, so on an inactive button or label it returns null and the .text assignment throws. The else branch can run while btnAutoTheo is still hidden from an earlier round, so this is probably how the labels end up stale.

I'll pass true for includeInactive at every one of these calls, so the Text is found whatever the active state. I'm not adding null checks, because they would silently keep the stale label. I'm also not activating the buttons before writing, because that would change what the player sees, and the visibility logic already decides that. The fix leaves when buttons are shown or hidden untouched. It only makes sure the text is right once they appear. If a button had no Text child at all, it would still fail, but that would be a setup fault, not a state issue. Other places in the project that read Text children this way probably deserve a look too.

A test should put the poker view in a state where btnAutoTheo and the others are inactive. It should then drive both the toggle case and the reset branch, and check that each label's Text holds exactly the localized string from Language.GetText. That includes the " $" amount suffix when the bet exceeds the player's current stake, and no exception should be thrown.